The row editor's subtitle time box and the segment table's time box are two copies of the same control. Each has its own borderless centred text box, commits on Return or on leaving, has Time and Selected properties, and has OnChanged and OnActive callbacks. Only the clamping and saving rules differ between them. Any fix to the shared behaviour, such as how commits fire or how the selected colour looks, has to be made twice, and the two copies can drift apart. I want one shared implementation of the common behaviour. Each editor should keep its own rules and work exactly as it does today.

At present UCTimeEditor and UCSegmentTimeEditor each derive directly from UserControl, and each repeats the same code. That code covers the text box construction, the GotFocus, Leave and KeyDown wiring, the Time setter that formats with FormatTimeToMiniSeconds, the Selected setter with its light blue colour, and a private Commit. Each Commit does the same steps in the same order. It returns early if there is nothing to edit. It then parses the text. If the parsed value differs from _time it applies it, then reloads Time from the stored edge and calls OnChanged. The real differences are small. The subtitle editor requires Subtitle to be non-null, clamps 0.01 s against the other edge through AdjustTimeChecked, and calls Save(false). The segment editor also requires Editable, clamps 0.2 s inside the segment and 0.02 s from its neighbours, and raises OnEdited.

I'll pull the shared part into an abstract BaseTimeEditor. It will hold the text box, Time, Selected, IsStart, OnChanged, OnActive and a single Commit. Commit will call three hooks: CanCommit, Apply(time) and StoredTime. This is a template method rather than an event-based or strategy-object design because the existing Commit already has exactly that shape, and the variable parts map cleanly onto those three hooks. The segment editor's Editable setter writes to _tb.ReadOnly and _tb.BackColor, so the base has to expose the text box as a protected field. Clear becomes virtual. The base clears OnChanged and OnActive, and UCTimeEditor's override nulls Subtitle and then calls base.Clear(). UCSegmentTimeEditor's own Clear override, if it has one, still needs a look in the same way.

A few cases need care. CanCommit is checked before StoredTime is read, so a cleared editor never dereferences a null Subtitle or Segment. When CanCommit is false, the typed text stays as it is, just as it does today. The time != _time comparison still decides whether Apply runs. That means retyping the value already shown still reloads the stored edge and still fires OnChanged. The header comments need adjusting so they no longer claim that each subclass calls OnChanged itself.

Tests should check the following for UCTimeEditor. A start typed past End is clamped to End - 0.01 and saved. Committing with no Subtitle set does nothing. OnChanged receives the stored value. For the segment editor: when it is not Editable, nothing is applied. The neighbour margins still hold. OnEdited fires only when the typed value changes. Return and Leave should each trigger exactly one commit.